The ServiceWrapper constructor and the Set_Appserver method on the COM-visible IKNmPiang interface take parameters named valueA and valueB. A reader has to consult the summary comment to learn which one is the host and which is the port. The names should say this on their own, so callers cannot mix them up.

ServiceWrapper<T> builds the endpoint address net.tcp://valueA:valueB/T from its two string arguments. Besides giving the address, the summary comment explains that valueA is the host name and valueB the TCP port. The same opaque pair continues into KNmPiang. Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB. InicializaServer later hands those fields back to Set_Appserver when it reconnects. Because both are strings, swapping them compiles without complaint, and nothing but the comment guards against that. I am renaming them to host and port throughout, and the summary comment becomes a one-line description of the address.

This is a rename only. The types, the order and the address string stay the same, so no behaviour changes. Set_Appserver sits on a [ComVisible(true)] interface. Parameter names may show up in a type library, so COM callers that rely on named arguments probably still need a look. The abort-on-replace logic stays as it is. A test only needs to confirm that the constructed address is still net.tcp://host:port/ followed by the contract name.